The theme editor hard-codes its limits as bare numbers. These are the 2 MB picture size, the cap of 8 tags and the 24-letter tag length. The file reader and other parts of the app check the same limits with their own copies of those numbers. If one copy changes and another doesn't, the editor can accept what the reader refuses, or its messages can name the wrong limit. The editor should follow the single authoritative value for each limit.

In ThemeEditor, the picture check compares file.Length against 2 * 1024 * 1024 before the file is read. The tag-cleaning loop stops keeping tags once kept.Count reaches 8 and puts the rest in left. It adds a "cut to 24 letters" note when the cleaned raw text is longer than 24. The messages interpolate the literals {24} and {8}. The package reader elsewhere reads image entries with the same 2 MB cap, so the editor and the reader agree only by coincidence. That is the risk I want gone.

I'll point the size check at ThemeImage.MaxBytes, the one the package reader's ReadEntry uses. The tag count and length go to ThemeFile.MaxTags and ThemeFile.MaxTag, which also go into the note text, so a changed limit can't leave stale wording. I'm keeping the logic exactly as it is: the >= for the count, the > for length, and measuring length on the raw text cleaned as a name. The "up to 2 MB" text in Say stays a literal, because it's prose and not a number I can interpolate cleanly. The comment quoting 2,097,152 bytes likewise needs to stay true. I still need to confirm that ThemeFile.CleanTag truncates to the same MaxTag, otherwise the note would lie. A test should pin the boundary values: exactly 8 tags kept, a ninth named as left out, a 25-letter tag noted, and a file one byte over MaxBytes refused.